In the attribute explorer, a new related document can be a Word, Excel or PowerPoint document, and that choice is recorded as a document type in a list. Today the type codes come from a nested enum on the folder document data class. They should use the shared database document-type codes instead, so this screen agrees with the rest of the repository add-in about which code means which kind of document.

When relDocNewControl says the new document is Word, Excel or PowerPoint, the code adds an int to documentTypes by casting FolderDocumentData.FolderDocumentType members. That ties the attribute explorer to an enum nested in an object-data class. The repository add-in code is probably moving to the shared type constants in PelvoLin.ProcessModeler.Database.Constants. Casting the enum only works while its ordinals happen to match the stored codes, which is fragile. I'll use DOCUMENT_TYPE_WORD, DOCUMENT_TYPE_EXCEL and DOCUMENT_TYPE_POWERPOINT. I'll write the fully qualified name rather than add a using, since Constants is a common name and could clash.

The if/else chain and the final else branch stay as they are. I still need to check two things: that the constants hold the same values the enum did, and that whoever reads documentTypes, probably the repository search filter, compares against the same constants. A test should pin down that picking Word, Excel or PowerPoint puts the matching constant into documentTypes.